The query that lists a job's Gemarkungen returns one row per linked address: Land, Kreis, Bezirk and so on. Each Gemarkung and its Flurstücke then appear several times. Only the Katasteramt address should be attached, giving one row per Gemarkung, and Gemarkungen without a Katasteramt link must still be listed.

Right now GBLinkGemarkungAdresse is LEFT JOINed to GBAuftragGemarkung on the Gemarkung alone. Then GBAdresstyp is LEFT JOINed with the Kurzname condition for the Katasteramt. Because the second join is also a LEFT JOIN, the type filter removes nothing. Every address link survives, and rows multiply for each Land, Kreis or Bezirk link. Only the katAdresstyp columns come out NULL for the non-matching ones.

I want the type condition to decide which link rows may join at all. I'll nest it: an INNER JOIN from GBLinkGemarkungAdresse to GBAdresstyp inside the outer LEFT JOIN, with the Gemarkung ON clause last. Putting the Kurzname check in the WHERE clause would drop Gemarkungen that have no Katasteramt link. A subquery would also work, but the nested join keeps the existing aliases, so the SELECT needs no changes. I'll update the comment to match.

A Gemarkung with two Katasteramt links would still appear twice. Tests should check three things:
- a Gemarkung with several address types gives one row carrying the Katasteramt address;
- a Gemarkung with no Katasteramt link still appears, with NULL address columns;
- the GBFlurstücksinfo join that follows still marks new Flurstücke correctly.